The yield view shows the wrong data for every histogram level of its combo. Picking "days of a month" shows month totals, "months of a year" shows year totals, and "all years" probably shows nothing. Only the day curve is right. The derating series of the energy manager also has to be requested under the yield type's current name. Each combo level should show its own data: the day curve, the daily values of a month, the monthly values of a year, and all yearly values. The reported min/max date range should also match the selected level, so charts and the yield table are trustworthy.

Today the switch over YieldNotation in the yield data service treats DayHistogram as the level that reads daily values through the helpers named after month histograms. MonthHistogram reads month values through YieldGetYearHistogram. YearHistogram reads every stored year value through YieldGetOverallHistogram. An existing comment explains this as each notation shifting up one storage level. The combo's order is day curve, days of a month, months of a year, all years. With that order, the notation a user selects lands one level too high. MonthHistogram yields months instead of days, and YearHistogram yields years. OverallHistogram has no case in this switch at all, so it probably falls through to nothing.

The cause is that the switch's cases are offset by one against the notation names, not that the helpers are wrong. The helpers are named after the view they feed. YieldGetMonthHistogram builds the days of a month, YieldGetYearHistogram the months of a year, and YieldGetOverallHistogram all years. So I line the cases up with those names: MonthHistogram uses the month helpers, YearHistogram the year helpers, and OverallHistogram the overall helper. I also rewrite the comment to say this plainly. I could instead renumber or rename the enum values, or keep the shifted mapping and relabel the combo. But the notation names are what the UI and callers already pass, and the helper names already describe the intended result. Fixing the mapping keeps all of those meaningful and touches the fewest places.

The range lookup further down has the same offset. It takes the minimum and maximum timestamps from cachedDayValues for DayHistogram, from cachedMonthValues for MonthHistogram, and from cachedYearValues for YearHistogram. I shift it the same way, so MonthHistogram uses the day cache, YearHistogram the month cache and OverallHistogram the year cache. The day curve branches stay as they are. Whether anything else in the project still passes DayHistogram, and expects the old meaning, still needs a look.

The energy manager's derating series is fetched in every branch with YieldType.DeratingValue. The yield type member I use now is YieldType.Derating, so each of those four calls changes accordingly. I need to confirm the enum and any other callers agree with that name.

The edge cases stay as they are. The overall branch still ignores start and end and lists every stored year value, and DataSetCount is still derived from the requested range, as the comment notes. When a cache is empty, the Any() guards leave min and max untouched. DataPresent is set together with the energy manager's data, which is unchanged. The new totals on the inverter and energy manager models sum, count or take the maximum of whatever series the service delivers. The yield table's total row is therefore only right once each level delivers its own data, which makes this fix a prerequisite there.

A test should store a project with known values at every storage level. In the stored data, inverter 2 has a day curve peak of 1200 W, a daily value of 3, a month value of 40 and a year value of 400. The test then requests each notation for that inverter over 2020 and checks the maximum delivered value. DayCurve should give 1200, MonthHistogram 3, YearHistogram 40 and OverallHistogram 400. That pins the mapping for all four combo levels at once. It also fails loudly if OverallHistogram stays unhandled, because no show event would arrive.